Saving the configuration ignores the user's edits. The duplicate-ID check and the SIEVE parameters written to the database both use the old config instead of the edited copy. Duplicate IDs can therefore slip through, and stale parameters get stored. The save should validate and persist exactly what the user edited.

In the save path, the code checks every pair of raw files in config.Rawfiles for a shared ID. It treats a matching GetHashCode as the same object, so a file is never flagged against itself. It then calls pf.setSIEVEParameters(config.toXML()), and only after that assigns config = configcopy and rebuilds the raw file table. Both the check and the parameter write therefore read the pre-edit state. A duplicate ID introduced during editing goes unnoticed and gets written. The stored parameters also lag one save behind the new config.

The simplest fix is to point both the loops and the toXML call at configcopy. I'm not reordering so that the assignment happens first: the duplicate check has to abort before config is replaced, otherwise a rejected save would still change the in-memory state. Configcopy probably holds copies of the raw files, so the hash-code identity test should still hold within one list, but I should confirm that. A test should save a copy containing two raw files with the same ID and expect the save to abort, and save an edited parameter and expect the new value to be stored.